The dynamic search helper that joins two DataTables and runs set operations (intersection, union, A minus B, B minus A) has misspelled private names: the projection builder, the set-operation method and a local expression variable. It also keeps a reflected "Add" method lookup that nothing uses. The exception thrown for an unhandled set operation repeats the misspelled method name. These make the code harder to search, read and review and add compiler noise. I want the names spelled correctly and the dead lookup gone, with no change in query results or projection behaviour.

The entry point builds filter and projection expressions and hands them to the LINQ step. It then turns the resulting expandos into a DataTable. The projection is built by a private static method named ClacSelectedExpressionLamaba, which is a garbled "CalcSelectedExpressionLambda". It returns a single-row compiled delegate, an array-based compiled delegate and the new2Old column map. Inside it, the block variable holding the ExpandoObject is called resultExpendo. It is assigned a new ExpandoObject, converted to IDictionary<string, object> so Add can be reached, and placed last in both block bodies so it becomes the block's value. The set-operation branches all call SetsOperationCalac, and its default case throws NotImplementedException with that same misspelled name in the message.

There is no functional bug here. The need is readability. A reader searching for "Calc" or "Lambda" misses these methods, and "Expendo" next to the real ExpandoObject type looks like a different thing. The local methodAdd is filled from typeof(IDictionary<string, object>).GetMethod("Add") but never used. The Add calls in the body are built some other way, so this lookup is dead code. It is probably a leftover and draws no compiler warning, since its value is not a compile-time constant.

I will rename the methods to CalcSelectedExpressionLambda and SetsOperationCalc and the variable to resultExpando. I will update every call site and the exception text to match, and delete methodAdd. Leaving the names as they are and adding comments would keep the search problem. Adding correctly named wrappers would double the surface for no gain, because both methods are private static. Their only callers should be the four SetsOperation branches and the single projection call in the entry method, but I still want a project-wide search to confirm that. It should also confirm nothing reaches them by string name through reflection. The same pass fixes other typos elsewhere, such as direcotry, CovnertAnchorType2XLPicturePlacement and pointRnage, and removes unused locals, so this file is part of that effort.

One naming point needs care. The entry method already has a local called resultExpando holding the result of CalcListExpandoObjectByLinq. That is a different method scope, so the projection builder's new resultExpando does not clash. Inside the builder, though, I must check that no other local or parameter already has that name. ParameterExpression names such as "expando" and "dict" are only labels in the tree, and I leave them unchanged.

The one change a caller can see is the NotImplementedException message, which will now read "SetsOperationCalc: …" instead of "SetsOperationCalac: …". I should check that no test or log filter matches on the old text. The rest of the message, including the Chinese wording, stays as it is. The intersection, union, ASubB and BSubA branches keep their current structure and arguments.

For testing, the existing behaviour is what matters. For each SetsOperation value, the same two input tables should give the same output DataTable: same columns, same captions and same rows. The projection delegates should still return an ExpandoObject whose dictionary holds the configured columns. An unsupported SetsOperation should still throw NotImplementedException, now with the corrected name in the message. A clean build with no new warnings confirms nothing still refers to the dead local.